The 275R printout (and likewise 275SE) calls NewSection with named arguments that no longer line up with PrintDocument.NewSection's current parameters, so the printouts fail to build. They should compile again and keep the same sections: a divided "275R" section in the menu, then a non-divided one with the same title.

The 275R printout makes two sections. The first is shown in the menu and divides the document. The second is shown in the menu, does not divide it, and reuses the "275R" title so the investment list and balance follow the overview. Both calls pass displayInMenu and divideSection as named arguments. The other printouts also use NewSection, and one of them moves from firstPage to onNewPage. That suggests NewSection's parameter names are changing, which would break every named call. I should confirm this against the actual signature.

For this file and 275SE, I'll pass the two booleans by position instead of adopting new names. The catch is order. The first value must still be the menu flag and the second the divide flag, so I need to check the parameter order in NewSection before relying on it. If the order were swapped, the second section would quietly divide the document. A test should build both printouts and check that only the first "275R" section divides while both still show in the menu.